When a swipe ends in inertial scrolling, the element gets a swipe-finished notification that has no information about where the swipe ended, and it skips whatever the base gesture handler normally does at swipe end. The inertial end should produce the same completion as an ordinary swipe, with the actual finish point included.

Today SwipeFinished in SwipeToScrollWithInertiaHandler records swipeFinishTime and may start the horizontal or vertical inertia timers. Later, FinishSwipe calls touchableElement.SwipeFinished with a freshly constructed, empty SwipeFinishedArguments. The point the user lifted at is already lost by then, and the base class's own SwipeFinished logic never runs on this path. The inertial case therefore behaves differently from a normal finish. The element probably sees default coordinates, and any bookkeeping the base handler does at swipe end is probably skipped.

My fix is to remember the point in a new field when SwipeFinished is entered, and have FinishSwipe call base.SwipeFinished with that stored point. This routes the deferred finish through the same code a non-inertial finish uses, so I don't have to rebuild the argument object by hand. Before relying on it, I still need to check what base.SwipeFinished does, in particular whether it already notifies the element, so the element isn't notified twice. A test should check that after inertia stops, the element receives exactly one finish carrying the lift-off point.